In the violin plot form, choosing a value from the right-click menu on a spin box does nothing. The two menus, with items TMS6_1–TMS6_11 and TSM2_1–TSM2_11, show their numbers, but clicking one never updates the NumericUpDown that opened the menu. The same fault appears on the other plot forms. Picking a menu value should set that spin box, as the menus are meant to do.

OnSpinMenuItemClick and OnSpinMenuItemClickCopy already do the work. Each takes the sender's Owner as a ContextMenuStrip, takes its SourceControl as a NumericUpDown, and sets that control's value from the item text. Nothing connects them to the menu items, though. Neither has a Handles clause, so the items' Click events probably reach no handler. That would explain why a pick does nothing. I should still check the designer file for AddHandler calls, because if any exist, the handlers would run twice. The fix is to give the first handler Handles for TMS6_1 through TMS6_11 and the second for TSM2_1 through TSM2_11. This assumes those items are declared WithEvents in the designer, which needs confirming, or the build will fail.

I prefer Handles clauses to AddHandler in Load because the other plot forms (surface, Pareto, box, bar, contour, probability) need the identical fix, and declarative wiring keeps them all uniform. The handlers keep their existing contract. The sender must be a ToolStripMenuItem in a ContextMenuStrip opened from a NumericUpDown, or the casts throw InvalidCastException. Separately, the value taken from the item text can fall outside the spin box's Minimum or Maximum. A test should open each menu from a spin box, click an item, and check that the value matches the item's text exactly once.